The join editing view model resolves the selected index of each joined field through a helper called `amt`. The name says nothing about what it does, which makes the constructor hard to read and maintain. The helper should have a name that says it finds a field's index, and callers should keep working as before.

In the JointureEditVM constructor, `_SelectedIndex1` and `_SelectedIndex2` are filled by calling `this.amt` on `jointureVM.Champ1` and `jointureVM.Champ2`. From those call sites the helper takes a field and returns the index to preselect, so `GetIndexChamp` fits that role and matches the French naming used around it (Champ, Alias, Jointure). I only want to rename it. The alternative would be to inline the lookup at both call sites, but that would duplicate logic for the two fields, and the rename keeps a single definition.

Other places have to follow the rename. The helper's own declaration has to change, probably inside this partial class or another part of it, and every other caller of `amt` needs updating. I still need to check for reflection or XAML bindings that refer to the old name as a string. Behaviour should not change. A test that builds the view model from a known join and checks both selected indices would confirm the renamed helper returns the same values as before.